When the archive view reloads a patient's exams, the following search still runs against the exam collection read before the reload. A freshly loaded exam, such as the running one, can therefore be missed. The search should cover the exams that are current after the reload.

Right now, `exams` is captured before the reload branch. Inside that branch I call `patientManager.BeginLoadPatientWithExamProfile`, pass `patientInfo.ExamInfos` to `ExamsPanel.SetSourceExams`, and raise a property change for `ExamsPanel`. The later `if (exams != null)` block then looks for the running exam through `IRunningExam`, but it still searches the old reference. The existing comment even says so. Any exam that only appears after the reload is never considered.

The smallest fix is to read `ExamsPanel.ExamsWrapper.Exams` again right after `SetSourceExams`, inside the reload branch, so the search sees the new collection. I'll update the comment to match. I'm assuming `SetSourceExams` fills `ExamsWrapper.Exams` synchronously. The name `BeginLoad…` hints that some loading may be asynchronous, so I need to check that before relying on it. A test should reload a patient whose running exam is missing from the initial collection and confirm that the exam is found afterwards.